The attachment page still reaches into the home page view model's `codaFile` control to turn the file queue off. It also pulls in namespaces it no longer uses. It should state the queue's enabled state through the view model, so the page builds against the current home page view model.

When files are attached, `AttachmentPageViewModel` disables the file queue if `DatiPostaViewModel.GetInstance().uscitaFile` is false. It runs this check before adding any files with `Array.ForEach`. Today the check sets `_hpvm.codaFile.IsEnabled` directly, which treats the view model as if it held a WPF control. `HomePageViewModel` now offers a plain `CodaFileIsEnabled` boolean, which defaults to true. I want to write to that property and leave the control alone, so the view model stays free of view types. The condition and the point where it runs do not change, and the work is a one-line rename of the assignment target.

The usings for Conversione, Pdf, String, Enumeratori, Helper and LogDebug go as well. Other files are shedding Enumeratori, Helper and LogDebug, and this file probably no longer uses any of these namespaces. I still need to check that nothing here depends on them. `CodaFileIsEnabled` is an auto-property that raises no change notification, so a binding to it in the view will probably not update on its own. That needs a look. A test should check that when `uscitaFile` is false, attaching files sets `CodaFileIsEnabled` to false. When it is true, the property should stay true.